The code that turns an API error body into a user-facing message is hard to read. Its local variables have generic names like text2, text3, value, value2, value3, list, array and obj. One of them, text3, is even reused for two unrelated things: a string argument and the "error" field. A reader has to trace every line to tell the error code, the args, the language source and the fallback message apart. I want the names to say what each value is, with behaviour unchanged: the same keys tried in the same order, the same filtering of args, and the same fallbacks.

Right now the method parses the body with JsonDocument. It returns the raw text unless the root is an object with a non-empty string "code". It collects the string items of an "args" array and picks tx or, failing that, LangBook.Ru. It then tries "err." + code and then the bare code, and calls F with the args if there are any, otherwise T. If no key matches, it returns a non-empty string "error" field, and after that the whole body. The logic holds up. The problem is naming: rootElement, value, value2, value3, list, array, obj, and text3 declared twice in separate scopes, once for an arg and once for the error string.

My plan is a pure rename that follows the JSON shape: doc and root, codeProp and code, argsProp and args, arg, lang, keys, errorProp and error. I considered tidying the control flow too, for example a LINQ filter over args or folding the key loop. I'm deliberately not doing that. A rename carries no behavioural risk, and the existing comments about the T-versus-F choice and the "error" fallback stay accurate word for word. Restructuring would mix a readability pass with logic edits and make them harder to review. The name lang also matches what other helpers use for the same tx ?? LangBook.Ru fallback, which is probably worth keeping consistent.

There are a few edge cases to keep intact. An args array with no string items still goes through T, not F with an empty array. A null or empty "error" value still falls through to text. The key order stays err.-prefixed first. Using "error" as a local name is legal C#, and since "args" is the new list name, I'll check that nothing in scope shadows it.

Tests should pin the observable behaviour rather than the names. A body with a known err.X key and string args formats through F. A known key with only non-string args uses T. A bare code key works when the err. form is missing. An unknown code with a non-empty "error" returns that string. Empty "error", non-object JSON and a missing code all return the original text.